Several game test classes each define their own copies of the same small helpers: checking whether a UI object is visible, and getting the player, its human agent and the level loader. They should be shared so the test classes stop drifting apart.

Today ScriptTests, LevelTests, WeaponTests, ZombieTests, MenuTests and ShopTests each redeclare some mix of Shown, Player, Agent and Loader as private statics. They differ slightly. ScriptTests' Shown tolerates a missing object, but MenuTests' version would throw on one. WeaponTests finds the agent through Camera.main instead of "Player/Camera". ShopTests' Shown prefixes every path with Store. I want one protected static definition of each in GameTest, next to Find. Shown follows the null-tolerant form, and Agent resolves through Find("Player/Camera"), which is probably the same object Camera.main returns in WeaponTests.

The duplicates have to go from the subclasses so they don't hide the base members. ShopTests' prefixing helper means something different, so I'll rename it StoreShown rather than let it shadow Shown. ZombieTests' Human and LevelTests' Camera stay as they are. One behaviour shift is worth a check: a MenuTests assertion that an object is not shown would now pass if the path is missing entirely. The existing tests should pass unchanged.